The main window's constructor and lifecycle handlers still call the old names on the application-core services. These are AttachMenu, AttachToolBarTray, AttachDockManager, the news service's Init, and the shell's Init, Close and Free. Those services now expose a renamed surface, so the window no longer builds against them. The window needs to wire up the menu, toolbar tray, dock layout and news panel again. It also needs to tell the shell when it has loaded, is closing and has closed, using the current contracts, so startup and shutdown behave as before.

Right now the window constructor pulls the concrete MenuManager, ToolbarManager, WindowManager, ProductUpdateService and ProductNewsService out of the service provider. It hands each its matching control by name: AttachMenu(menu), AttachToolBarTray(toolBarTray), AttachDockManager(layoutManager), Init(productUpdater), Init(productNews). Later, the loaded handler calls shell.Init(), Window_Closing passes the CancelEventArgs into shell.Close(e), and the closed handler calls shell.Free(). The services and the shell have been renamed along with the rest of the core, and other callers are being moved too: content.Close() becomes OnClosing(), TryGetToolBar becomes FindToolbar, and the document events and SaveAction members change. This file therefore has to follow.

I map each call one-to-one. They become BuildMainMenu, Init for the toolbar tray, Initialize for the dock manager, and Initialize for product news. The product update service keeps Init, and UIUpdateService.Current.Init stays as it is. On the shell, OnLoaded, OnClosing(e) and OnClosed line up with the window events that invoke them, which reads better than Init/Close/Free. I keep the order of the calls and the null checks on the shell, since they are unrelated to the rename. The activation replay after OnLoaded also stays; the comment explains it is needed because Activated may fire before the handlers are attached. I don't add wrappers or keep the old names alongside, because the other call sites are moving to the new names too.

The main edge case is closing. OnClosing must still receive the same CancelEventArgs so a veto from the shell can cancel the window close. A test should check that a shell setting Cancel during OnClosing keeps the window open. It should also check that OnLoaded and OnClosed each fire once per window lifetime, and that menu, toolbars, docking and the news panel appear after construction. I still need to look over other hosts of these services for remaining uses of the old names.